Across the appendage builders, the local names misdescribe the geometry. The brep returned by Brep.CreateFromSweep is called "loft", though nothing is lofted. The two extra curves that come back from GetDimensionedCurve are called "profile" and "gap", along with their lists. Those names probably do not match what the curves are: the two sides of the section. Anyone reading or extending the section-building and cap-joining code is misled about which surface and which curves they hold. The names should say what each value is. The generated geometry must stay exactly the same.

In this builder, the loop goes over each Naca section. It finds the chord between the leading-edge and trailing-edge hits. Then it calls GetDimensionedCurve(chord, Gap, out dimProfile, out profile, out gap). Only dimProfile is moved onto the section plane and added to PlanarDimensioned. The other two curves are collected, untransformed, into the profiles and gaps lists. After the loop, Brep.CreateFromSweep runs along Le and Te, and its result is stored as "loft". The first and last sections are capped, and everything goes into BrepJoin for JoinBreps. Calling a sweep "loft" invites someone to assume loft semantics or to swap in Brep.CreateFromLoft. The profile and gap names probably do not reflect what the out parameters are. I believe they are the right and left sides of the dimensioned section, so I'm renaming them rightSide/leftSide and rightSides/leftSides to match.

I'm keeping this to a pure rename rather than also touching behaviour. In this file, the side curves are not transformed onto pl, unlike in the sibling builders. Whether those lists are read anywhere later still needs a look. The rename must not quietly change that. The same renames have to be made in the sibling builders that share the pattern, so the naming stays consistent wherever GetDimensionedCurve and CreateFromSweep are used. I also need to update every later reference to "loft" in the join loop, or the build breaks.

Because nothing but identifiers changes, a regression test should build a foil from a fixed set of Naca sections and edges. It should then check that the joined brep is unchanged before and after. Useful checks are the face count, volume or area within tolerance, and that it is still closed. It should also confirm that the sweep's faces still end up in BrepJoin alongside both caps.